The group permission allocation page throws a null reference error when group details haven't loaded or are missing. It fails while building the "add new grants" toolbar tooltip or opening the add-resources dialog. The page should still render and open the dialog.

Right now the component reads GroupData1.GroupName in two places. One is the tooltip string for the ToolButtonAddNewGrants toolbar button. The other is the parameter dictionary passed to the add-resources dialog, next to GroupId, OrgCode and ExistingGrantIds. GroupData1 is probably filled asynchronously or can come back null when the group lookup fails. When it is null, both places dereference it and throw, which takes down rendering of the toolbar or the dialog launch. Using the null-conditional operator on GroupData1 in both spots is the smallest fix. The tooltip then reads just "Add Resources to Group " with an empty name, and the dialog gets a null GroupName instead of the page crashing.

I'm not adding a loading guard or hiding the button. I just want the page to stop crashing. Still, whatever the dialog does with GroupName needs a look, since it may not expect null there. A test should render the component with GroupData1 null. It should assert that the toolbar builds with that tooltip and that opening the dialog passes a null GroupName without throwing.